In the hero inventory window, the grade filter row (All, then E to SS) is wired under the window's root. It belongs with the window's grade buttons part, and that part should sit inside the list panel. As things stand the toggles and labels are not grouped where the layout expects them, so they are probably positioned or hidden wrongly. The eight grade toggles and labels should live under the grade buttons group, and that group should be inside the list panel.

Today Row<T> loads count prefabs from the resources path built from the window type name and the field name plus an index. It stores them in the named array field through reflection and parents each one to main.transform. For HeroInventoryWindow, that puts _toggleGrade and _labelGrade straight under the window root. The window has a _gradeButtons object, which my comment notes is hidden at the class level, and an _objectListPanel. The grade row should hang off the first, and the first should be inside the second. Parenting to the root skips that hierarchy, so showing, hiding or laying out the grade buttons group would not reach the toggles.

I am adding an explicit parent to Row<T> rather than guessing a child by name inside it, because the caller knows which container fits. Before the two Row calls, I fetch _gradeButtons and _objectListPanel through the existing Get<GameObject> helper and reparent the grade buttons transform under the list panel. Both fields have to be set on the prefab, or Get returns null and .transform throws. That still needs a look.

Row<T> has other callers that now need a parent argument. For those I should pass main.transform to keep their behaviour as it is. A test should check that all eight toggles and labels have _gradeButtons as their parent, and that _gradeButtons sits under _objectListPanel.